The serial port class and the registry helper pass bare numbers to Win32 calls: escape-function codes for the IR, break, RTS and DTR line controls, two DCB flag bits in the handshake setup, and an error code checked after a registry query. Nobody can tell what these numbers mean without looking up the Windows headers, and a wrong digit would go unnoticed. The code should read clearly and use named Win32 definitions everywhere these values appear. Runtime behaviour must stay exactly the same: the same codes reach the API and the same DCB bits get set.

Right now the `InfraRed`, break, `Rts` and `Dtr` setters call `Win32.EscapeCommFunction` with literals: 10/11 for IR, 8/9 for break, 3/4 for RTS, 5/6 for DTR. When building the DCB flags, the RTS handshake branch ORs a bare 4 with `DTCflags.fRtsControlHandshake`. The DTR branch ORs in a bare 64 before `fDtrControlHandshake`. The registry reader compares the result of `RegQueryValueEx` against 87. Everything around these numbers already goes through the `Win32` class and its `DTCflags` enum, so the literals are the odd ones out.

I'll give `Win32` named constants for the escape codes: SETRTS, CLRRTS, SETDTR, CLRDTR, SETBREAK, CLRBREAK, SETIR and CLRIR. I'll add ERROR_INVALID_PARAMETER for the registry check. For the two DCB bits, the right place is `DTCflags`, as `fOutxCtsFlow` and `fDsrSensitivity`. Plain constants would sit apart from the flags they combine with. If those members already exist, I only need to use them. In the RTS branch I'll OR the two enum members together and cast once, instead of mixing an int with a cast enum. That only works if the enum holds the raw bit values 4 and 64, so I'll check its underlying values before relying on it.

Nothing else about the logic changes. The ternaries, the error messages and the early return on invalid parameter all stay as they are. The real risk is a typo in a constant's value, so a test should pin each new name to its old number: 3, 4, 5, 6, 8, 9, 10, 11, 87. It should also check the two flags are 4 and 64. Ideally it should confirm that the computed `fBits` for each handshake combination matches what the old expressions produced.